Importing a data file into the database through a chain's input definition has no end-to-end coverage, and there is no confidence that it behaves correctly. Both CSV and fixed-length files should load through the column mapping into the target table. Rows with errors should be reported with their line number, and nothing from a failed file should be stored. A row whose search key already exists should follow the processing type: reject the whole file, or replace the existing row. This matters because a bad or partial import silently corrupts item master data.

The tests today cover only the pieces of import: per-column attribute checks (numeric, date, full-width and half-width text) and the Shift-JIS byte helpers such as RPadB and ByteInsert. Nothing drives a whole file through clsV7InputProcMain.DataInputFile into a real table. The InColumn helper builds INPUT_COLUMN fragments with UPDATE_FLG set to 1 and no ITEM_LIMIT_KEY or FIXED_VALUE elements. A full import will probably read the column definition more strictly than the attribute tests do, perhaps treating UPDATE_FLG as a boolean and expecting those two elements to exist. So I make the helper emit TRUE and the two empty elements. That still needs checking against how the reader actually parses them.

To exercise the real path I need a self-contained chain environment in a temp directory. It needs a sysconf.xml that maps DB key I to ITEM.mdb, names IL_CHAIN_CD and IL_USER_CD as the default chain and user columns, and registers an ITEM engine with its SQL file. It also needs FILE_INOUT.xml pointing data ID ITM at the definition, user and fixed user files, plus the IN_ITM_DEF.xml definition itself. For the database I write an ITEM.sql schema for ITEM_LIST. I copy the history schema IT2history.sql from the repository's app/mdb, found by walking up from the test base directory, so setHistoryDBOpen works against the real schema and not a hand-written copy. I reuse FIX_LAYOUT and only retarget the field at column start 002 from CSV number 003 to 004, so the fixed-length D record fills the item name and not the delivery date.

The CSV test checks the mapped values. It also checks that the chain code is filled from the share info and that the add-date column is stamped. The second row carries a delivery date of 0 and a half-width katakana name, which should both be accepted. In the fixed-length test the name is ten bytes in Shift-JIS, so 商品Ａ takes six bytes plus padding. The quantity field has one implied decimal, so 00120 must become 12 and 00030 must become 3. I order the rows by item code so the assertions do not depend on insertion order.

The error test should make failure atomic. A non-numeric quantity on line 2 must fail with a message containing 2行目 and 数値以外, and line 1 must not survive either, so the table stays empty. An empty required item code must also fail and store nothing. A row with too few fields must report 項目数が足りません.

For duplicates, the search column is IL_ITEM_CD. After a first good import, re-importing the same code with processing type 0 must fail with 1行目のデータは既に存在しています and leave the original quantity of 12. The processing type that matters lives in the per-user file IN_ITM_USR.xml. The test therefore rewrites its PROC_TYPE to 2 after the first run, which assumes the import has produced that file by then; I need to confirm this against the user-file handling. With type 2 the row must be replaced in place: still one row, with quantity 7 and name 商品Ｂ.

Beyond the tests, the import code has to support all of this. That means parsing quoted CSV and B/D fixed records, checking every row before writing anything, reporting errors with line numbers, detecting duplicates through DB_SEARCH, and handling the processing types inside one transaction. Whatever in the import currently diverges from this behaviour needs fixing alongside these tests.